The syntax-highlighting key handler recognises keys by raw numbers such as 48, 111, 186 and 187. Readers cannot tell which keys are meant without a key-code table, which makes the handler hard to review and easy to break when edited. Each check should say which key it means by name, and every keystroke should behave exactly as it does today.

Right now the handler casts e.KeyCode to int and compares it against literals. Codes below 48, apart from Delete, Space, Back, Tab, LineFeed and Return, are ignored. Codes strictly between 111 and 186 form the range the comment calls punctuation, and they are ignored too. When the colour is red, code 187 marks an attributeEquals. Each of these numbers has a named member in the Keys enum: 48 is Keys.D0, 111 is Keys.Divide, 186 is Keys.OemSemicolon and 187 is Keys.Oemplus. Keys is an ordinary enum, so the ordering comparisons work on it without the cast. I keep the same operators, so the bounds stay exclusive and nothing changes in behaviour. KeyCode already has the modifier bits stripped, which the integer version relied on as well.

The same clean-up belongs in the related handlers. The check for KeyValue 17 becomes Keys.ControlKey, the one for 13 becomes Keys.Enter, and the shift switch on 188, 190 and 189 becomes Oemcomma, OemPeriod and OemMinus. Tests should pin down the current classification: digits and letters still go on to highlighting, keys such as F1 or NumLock are still ignored, and '=' in attribute context still yields attributeEquals.